In the quantity command, elements whose length comes from the "Lenght" parameter always get their quantity written in millimetres. The other length branches respect the metre setting. These elements should follow that setting too, so quantities stay consistent. The unit lookup also fails on elements that aren't family instances, and it should not.

Today the "Lenght" branch reads the parameter and converts it from internal units to millimetres. It then calls Set on the Quantity parameter with that millimetre value directly. A comment there admits this ignores the metre option the other length branches use. Right after, the branch writes "м" into Units. So when the metre option is on, the value and its label disagree. The fix is to route this value through SetLength, the same helper the other branches probably use, which applies the metre conversion. I'd rather reuse it than copy the option check inline, so all branches stay in step. It still needs a look whether SetLength itself expects millimetres as input.

Separately, emfa is built via fam.Symbol, but fam comes from "element as FamilyInstance" and can be null. That throws before the unit check even runs. Null-conditionals through Symbol, LookupParameter and AsString avoid that. The em line itself still throws when the Units parameter is missing, because AsString is called on a null lookup result; that also needs a look. A test should check that a "Lenght" element's quantity is in metres when the option is set and in millimetres when it isn't. It should also check that a non-FamilyInstance element no longer crashes at emfa.